The army tests and the general tests each carry a private helper that does the same thing. It boots CaoCao's city, taps his building of a given prototype (the barracks in one file, the hall in the other), presses "manage", waits, and hands back the commander. The two copies differ only in the building id. Any change to how a building's manage panel is opened has to be made twice, and every new test file for another building would add a third copy. I want one shared way to reach a building's manage panel by its prototype id, used by both test classes.

Today `ArmyTests.OpenBarracks` and `GeneralTests.OpenHall` are line-for-line the same apart from the literal bid. Each calls `GameRun.City()` and takes `server.State.Commanders[0]`. Each finds the building whose `Bid` is 7 or 8 and builds the tap target "cb-<bid>-<id>". Then each taps "CityTwoBtnUICtrl/panel/manage", waits one second and returns the commander. The duplication has no cause beyond each test class growing its own helper.

The natural home for the shared version is `GameRun`, which already holds the scripted-run helpers `City`, `Run` and `Text`. I'll add a static `Manage(int bid)` there that does exactly what the two helpers do, with the bid as a parameter. Inside `GameRun` it can call `City()` and `Run(...)` directly.

An alternative would be a shared base class for the test classes. A static helper is lighter, though, and it matches how the tests already use `GameRun`. Keeping the return value as the `Commander` matters, because the tests go on to assert on `c.Food`, `c.Training`, `c.Generals` and `c.Functions`. I'm not changing the tap sequence or the wait, so the UI state each test starts from stays as it was.

One edge case: `Buildings.Find` returns null if CaoCao has no building of that bid, and `.Id` would then throw. That matches the current helpers, and for 7 and 8 the existing tests probably rely on those buildings being present. A clearer failure message might be nice later, but I'll keep behaviour identical.

Beyond `GameRun`, both test files need their helper removed and every call site switched to `GameRun.Manage(7)` or `GameRun.Manage(8)`. That covers all five army tests and all four general tests. No new test is needed. The existing facts already pin the behaviour: the troop count and the maximum training count shown on the barracks panel, and the general name in the hall's search tab. Those only pass if the right panel opens, so if all of them still pass, the refactor is correct.